Several identifiers in the wrestler customization code are misspelled. Examples are the protected cached head and body transforms in the base custom builder ("cashe"), the height-scaling method ("Charactere"), the hash-code members ("Culculate", "Hach", "cash"), and a local "lefttArm". The spellings make the code harder to search and read. They should be corrected throughout, and behaviour must stay exactly the same.

The dressed wrestler builder reads the cached head and body transforms that its base class, CustomWrestlerBuilder, fills during the build. Mask and head items attach to the whole head object. Face tattoos, beards and haircuts look through the head's SkinnedMeshRenderer children. Other item types look up named root body parts under the body transform. The fields are protected and spelled _casheHead and _casheBody. The base class is renaming them to _cacheHead and _cacheBody, so every use here has to follow or the subclass stops compiling. The lookup logic itself stays as it is.

It is a plain rename with no wrapper properties or aliases. These are protected fields inside the builder hierarchy, and keeping the old names around would only prolong the misspelling. The same pass fixes ChangeCharactereHeight, CulculateIdHashCode with its override, HachCode, _cashItem and the lefttArm local. Any remaining callers of those names, such as other CustomWrestlerBuilder subclasses or anything reading the HachCode property, probably need a search. Since nothing changes at runtime, a successful compile plus an existing build of a dressed wrestler is enough to pin it down. The check is that heads, beards and body parts still attach as before.